The game scripts do not compile because several MonoBehaviour subclasses mark their methods as overrides when the base class has nothing to override. The project needs to build so the game can run from the command-line host and start on the start menu.

In DrifterWorld, Start, CreateDrifter, OnTriggerExit and an empty Main are all declared public override. CreateDrifter is certainly not a MonoBehaviour member, and Start, OnTriggerExit and Main probably are not virtual there either, so the compiler rejects each one. Fallout, DrifterBehaviourScript and InitSettingsOfStages have the same fault. I could drop the modifier, but public virtual keeps the methods public and lets subclasses override them, and it works the same in every affected script. I still need to check that the engine's callback lookup finds public virtual instance methods. The empty Main is unclear to me, so I keep it. It is an instance method and should not clash with the static Program.Main entry point.

The behaviour of DrifterWorld stays the same. On start it seeds Random from TickCount and instantiates prefabDrifter at a random x and z inside the collider's bounds, with y set to -1. When an object tagged "Drifter" leaves the trigger, it is destroyed and a new one is spawned. Because the seed changes between runs, a test should check that the project compiles and that the spawn position falls within the bounds, not that it matches exact coordinates. It should also check that an object with a different tag leaving the trigger causes no respawn.